The string-to-value parser in ValiFrame.Base declares a `numberValue` local that it assigns in every branch but never reads. The build reports these assigned-but-unused locals as warnings, and a reader has to trace each one only to find it does nothing. I want these dead locals gone so the parsing logic is easier to follow. Parsing results must stay exactly the same.

When the parser finds no digit, it branches on "Infinity", "-Infinity", "Invalid" or plain text. In each branch it writes a `numberValue` string that nothing reads. In the digit branch it also takes `str.Substring(0, lastDigitPosition + 1)` into a second `numberValue` that is never used. Only `numberUnit` and the unit lookup from `UnitFromString` affect the result there. The "Invalid" branch also sets `lastDigitPosition = "Invalid".Length`, then builds `VFValue(double.NaN, UnitType.NoUnit)` directly. Unlike the Infinity branches, it does no unit search from that position. I still need to confirm that no code after the branches reads `lastDigitPosition` on that path. If nothing does, I drop that assignment as well.

I delete the locals rather than wire them into the result, because the values are built from `factor`, `unit` and the special doubles. Nothing calls for the raw number text. That removed substring runs only when `lastDigitPosition` is at least 0, and the trailing substring already uses the same bound, so taking it out cannot hide an exception. The same cleanup applies elsewhere: an unused `Process` handle, unused location/size locals in the drawing code, and convolution temporaries renamed to clearer names. Tests should check that "Infinity Hz", "-Infinity", "Invalid" (giving NaN with NoUnit), text with no digits (giving 0 in its unit) and ordinary "5 mV"-style input parse exactly as before.